When the game quits via Escape, the total play time gets overcounted. A save snapshot has already added part of this run's seconds to the stored total, and the quit adds the whole session again. Quitting should add only the seconds no snapshot has added yet.

Right now the Escape quit path in KuhinjaSoba reads ukupnoVremeUApplikaciji from PlayerPrefs. It adds the full Time.realtimeSinceStartup, saves, and quits. SaveGame already tracks how many seconds of this run a snapshot has added to the stored total, in the static vremeDodato, so anything saved before the quit is counted twice. The simple fix is to subtract that amount at quit time. Resetting the stored value instead would lose real progress, and recomputing in SaveGame would spread the logic. vremeDodato is private now, so it has to become public static to be read from the room scripts. The same subtraction is needed in DnevnaSoba, SpavacaSoba and KupatiloSoba, and their comments should be updated to match.

If no snapshot has run, vremeDodato is probably zero and the behaviour stays as it is now. A test should call SaveGame.Save, set the stored total, and quit. It should then assert that the result is the stored value plus only the time since the snapshot, with SaveGame.control cleared first so a fresh instance is used.